The methods that place the player in the ground-row and subway-row corners use bare coordinates (64, 336 and 624), while the right-hand versions already use the shared screen-edge value. The four placements should read consistently from the level's named measurements, so changing tile size or row heights in one place moves the corner spawns too. Player positions must not change.

Right now movePlayerToGroundLeftCorner sets the player to (64, 336), movePlayerToSubLeftCorner to (64, 624), and the two right-corner methods use rightSide - Level.SCREENEDGE for x but still hard-code 336 and 624 for y. The comment on the ground-left method even explains the subway number by hand, which shows the literals are hard to read. I want every corner method to use SCREENEDGE for the left offset and GROUNDLEVEL or SUBWAYLEVEL for the row. This is better than adding comments to the literals, because the right-hand methods already depend on SCREENEDGE. I will shorten the comment so it keeps only the note about the right-hand inset.

The main risk is a silent move. I need to confirm that SCREENEDGE is 64, and that GROUNDLEVEL and SUBWAYLEVEL exist on Level with values 336 and 624. If they are missing, I have to define them with exactly those values. A test should check that each of the four methods gives the same Vector2 it gives today for a known rightSide. While I'm nearby, I'll also return npc.takeObjectHolding() directly instead of storing it in a temporary variable first, which doesn't change behaviour.